The static UI helpers in the ValleTra.YKUI namespace carry small bits of clutter that make them harder to read than they need to be. The two date formatters put their formatted string into a temporary called `select` and then return it on the next line. The three image helpers, `SetTexture`, `SetTexturePic` and `SetHeadIcon`, call a `GameObject` `component`, which reads as though it were a Unity component. I'd like these tidied so the names match what the values are and the throwaway temporaries are gone. Behaviour, signatures and results must stay exactly as they are.

The date helpers slice the input string by position. The month-day formatter takes the substrings at 4 and 6, two characters each. The full formatter also takes the year from 0, four characters. Each builds its result with `string.Format` into a local named `select` and returns that local on the next line. The local adds nothing: it is never reused or checked. Its name also suggests a selection, not a formatted date. Returning the `string.Format` call directly says the same thing in one step.

In `SetTexture`, `SetTexturePic` and `SetHeadIcon`, the value taken from `rawImage.gameObject` is called `component`. It is a `GameObject`, and the very next calls are `GetComponent` and `AddComponent` on it, so the name confuses readers about which object is which. I'll rename it to `imageObject` in all three methods. That keeps them parallel and states that it is the GameObject carrying the RawImage. I considered pulling the shared get-or-add pattern into a generic helper, since all three do the same thing. But that changes structure, not just names, and this is meant to be a readability pass only. The `_SetRawImageClass` and `_SetRoleHeadRawImage` locals keep their names for now. So does the reuse of `_SetRawImageClass` for a `SetTexturePicClass` in `SetTexturePic`. That is worth a later look, but it stays out of this change.

The same "assign then immediately return" habit shows up in a couple of neighbouring helpers in this namespace. `CommonConversion` stores the `Int32.TryParse` result before returning it, and the index lookup returns `indexAry[index]` via a temporary. I'll collapse those the same way. In the lookup, the out-of-range case is only logged and the indexing still throws. Inlining keeps that as it is, and the existing comment there stays accurate.

Nothing observable should change. Substring offsets, format strings, parse calls and component lookups stay identical, so the edge cases stay exactly as they are today. That includes input shorter than the offsets require, and an index the log warns about. A test should pin the outputs of both date formatters for a sample eight-digit date. It should also check that each image helper adds the right component only once on repeated calls, and that `CommonConversion` returns the same boolean and out value for valid and invalid strings.